The handler that processes a random result table response names its message container with an opaque abbreviation, `mV`. This makes the code that queues the follow-up GetTime call harder to read. Other files are getting the same cleanup. The local should be clearly named, and behaviour must not change.

Right now the handler logs `result.ResultItemId`, but only in the editor. It then builds a `MessageValues` called `mV` and puts the item id in as the first entry of `Strings`. It passes that object to `PlayfabManager.Instance.AddCall` for "GetTime" with both flags true. After that it calls `StopWaiting("EvaluateRandomResultTable")`. The short name `mV` says nothing about what it holds. Across the project I'm replacing terse or redundant locals like `zz` and `sendCallValues` with plain descriptive names, so I'll call this one `values`.

This is a rename of a single local and nothing more. The id still goes in as the first string, the AddCall arguments stay the same, and the call still happens before `StopWaiting`. I should check that no other local or field called `values` is already in scope in this method. No new test is needed. The existing behaviour of the queued GetTime call, with the item id as its first string, should stay as it is.